Turning on select-all-on-focus for a control whose text box sits inside its template does nothing if the property is set before the template is applied, which is the usual case when it is set in XAML. The behaviour should take effect anyway, once the control has loaded.

Today OnIsSelectAllEnabled calls GetTextbox(sender) and only attaches handlers when a TextBox comes back. The existing comment already admits that before the template is applied, the part lookup finds nothing, so no handlers get attached. A property set in XAML is set during parsing, before the template is applied, so the feature quietly never works for templated controls.

My plan: when the lookup returns null and the sender is a Control that is not yet IsLoaded, subscribe a one-shot Loaded handler that unsubscribes itself and re-runs OnIsSelectAllEnabled with the same sender and event args, then return early. I prefer Loaded to overriding OnApplyTemplate because this is an attached-property callback on arbitrary controls. If the control is already loaded, or the sender is not a Control, the lookup is not retried. A test should set the property before load and then check that focusing the inner text box selects all its text.